The Excluir button on the concession registration screen does nothing, so a wrongly entered concession cannot be removed. Clicking it should ask for confirmation and warn that deletion is permanent. On Yes, it should delete only the loaded concession, clear the form and report success. On No, it should change nothing.

Today btExcluir_Click in frmCadastroConcessoes has an empty body, so the button does nothing. I follow the pattern the form probably already uses elsewhere. A MsgBox with Question and YesNo asks "Tem certeza de que deseja excluir a concessão selecionada?" and warns that the operation cannot be undone. Only on Yes do I run a parameterised DELETE on `concessoes` by `id`, taking the value from txtCodigoPrincipal.Text. I use ExecutarParametros and do not build the SQL by concatenation. ExecutarParametros returns an empty string on success, so I check strRetorno. On "" I call LimparCampos(False) and show "Concessão excluída com sucesso!". Otherwise I show the error text in an Exclamation box and keep the form as it is.

Other tables may reference a concession, and then the DELETE probably fails. The error message covers that case. A test should load one of two concessions by code, answer No and find both rows still there. It should then answer Yes and find only the other row left, see the success message last, and check that txtCodigoPrincipal and txtDescricao are empty.